Several feature tests still address the squad, live-show and movie scripts as placeholder children of their panels, although those scripts share the panel's own object as the prefab holds them. Because of this, the live-show test is skipped: the match never receives the player's data. The tests should find these scripts on the panel objects themselves. The live-show test should run again and cover the real flow: the five-hour rest before a match, joining after a long absence, ranking the gifts, the match ending, and the final result with its black-card reward.

Today the squad tests read texts under `Canvas/BaiJiaTianTuanPanel/TianTuanEffect/BaiJiaTianTuan`. The comment explains why: TianTuanEffect is a placeholder child, because placing it in the scene would start it before the panel hands it the player's data. The recruit test also has to `add` WatchTianTuanAd to the panel before the panel opens. The movie tests work the same way through `Canvas/PlayMoviePanel/PlayMovieMain`. The live-show test is skipped outright. LivePanel's scripts are created at the first PlayerInfo_Update, before any command can run, so LiveShowMainCode, LiveShowMatch and OpenAndCloseLiveShow each sit on their own child, and the match's LiveShowMatch never gets the data.

The tests should now treat these scripts as sharing the panel's object, the way the prefab does. Squad becomes `Canvas/BaiJiaTianTuanPanel/BaiJiaTianTuan`, and the manual `add ... WatchTianTuanAd` step goes away because the recruit buttons' script is already there. Movie becomes `Canvas/PlayMoviePanel`. PlayMovieLoad is the one script no field names, so it is placed once the panel is open, before anything first asks for it. I am updating the comments to say this, so nobody reintroduces the placeholder-child paths.

The live panel has a similar gap. LiveShowOfflineTimeManager is a script on the panel's object that no field names, so the test must place it itself. I'll keep that as a single `add` command reused by both runs. A second constant will name the tips text, because the test reads it twice. Adding the clock first, before opening the game hub, is what lets the rest gate work at all.

The test itself gets two runs. In the first run the player opens the live show with no history, and the hosts are resting. I assert the tip "未到参赛时间！" and check that no `Canvas/LivePanel(Clone)/Live` appears on screen, which proves the panel never opened. Then I rewrite `LiveShowLastTime` in the prefs to 80 hours ago, using `DateTime.Now.AddHours(-80).ToBinary()`. That is probably the format the clock reads, so this needs checking against the script. The second run opens the show and joins. It zeroes the nine prefab members' points and sends a candy and a rocket. Rather than waiting out the match's 72 hours, I call `LiveShowOfflineTimeManager.GetOffLine`, which claims the time away the way the app does when it comes back. Then I wait, show the panel, and press SureButton.

The old expectations were wrong and have to change. Third place at the result, a reward of 150 and 160 black cards assumed the hosts' starting points still held at the end. By then the hosts have 5020 and more, so the player finishes tenth, earns 50 and ends with 60. The old `MatchTimeOver` call and the "主播休息中" game-hub text go away. The mid-match standing is now read from Member10's row: "501" in Text3 and rank "3" in Text1. The screen holds several dumps, so I slice the result from the first `Canvas/LivePanel(Clone)/Live\n`. Inside that slice I assert that Match is absent and Result is shown. The HeiKaText and tips checks read the whole screen instead of the last-occurrence substring.

The test should pin down five things: the rest tip on the early visit, no such tip after the absence, the mid-match rank of third, and the final result of rank 10 and reward 50 shown instead of the match. The fifth is the reward itself: the "获得50黑卡！" tip, the top bar at 60, and `heiKaNumber` saved as "60" in the prefs, so the payout is proven to persist and not only to display.